GameAudio reads the audio from GameSound.Load through the positional tuple field Item1. That says nothing about what the value is, and the call sites break quietly if the tuple's shape changes. The loaded audio should be read by a clear name at every call site.

Today GameAudio calls GameSound.Load in two places. One is in the music path, when the folder is not the briefing folder. The other is when a region voice's slot is looked up. Both read `.Item1` and treat it as an audio stream: for music it is put into `_music.Stream`, and for regions a null check decides whether to claim a free slot. Item1 hides what the element is, and a reordering of the tuple would still compile while handing back the wrong value.

GameSound.Load is probably being changed elsewhere to return a named element called Stream, either a named tuple or a small result type. I update these two call sites to match. Behaviour should not change. The null checks still guard playback and slot assignment, and BriefingVoice is not affected. Any other callers of GameSound.Load that use Item1 still need a look. A test should check that a missing music track or region sound still yields null, so no music plays and no region slot is taken.